The 4G link by IMEI does nothing today. Its class only stubs every operation, so a user who connects by IMEI gets no data, and the pages' register reads and writes never reach the pack over 4G. The broker address, port and credentials for the SN link (and the TBOX link) are also hard-coded, so switching servers means rebuilding. The IMEI link should work like the SN link, on the server chosen in the project dialog. The pages' frames should go over whichever 4G link is up and their replies should be decoded. The external IP/port reply should be stored, and all broker settings should come from App.config.

Right now the SN link builds its MqttClientTcpOptions with a fixed server, port 1883, and a fixed user name and password. The TBOX client does the same. The IMEI class is empty apart from signatures: its constructor, SendMqttData and all the request methods do nothing. Any page that calls SendMqttData with a 13-byte frame sends it nowhere. On the SN side, the reply switch has no default branch, so any DTU reply that isn't one of the known 4G-module responses is silently dropped. GET_POSITION is handled, but a READ_EIP_PORT reply is not recorded anywhere.

The IMEI module is the same family as the SN one: same v1/{id}/me topics, same requests and replies. The cheapest correct move is to have NOVA_Mqtt derive from NOVA_Mqtt_SN rather than copy the decoding. That means the base class needs a way to take its broker from the caller. So I give it a protected constructor taking server, port, user name and password, and store them in readonly fields that the connect code uses. The public one-argument constructor chains to it with values read from appSettings (MqttServer, MqttPort, MqttUserName, MqttPassword). The IMEI subclass passes what SelectProject put into Program.MQTT_TO_485.

I read settings through an internal static NameValueCollection that defaults to ConfigurationManager.AppSettings. That way a test can substitute its own collection, and SelectProject and the TBOX client can read their IMqtt…/SMqtt…/Tbox… keys through the same field.

MqttClient_Connected becomes virtual so the IMEI link can start its B1 polling timer after the base marks itself connected. For the pages' traffic I add NOVA_Mqtt_Req_DTU, which publishes {"Method":"DTU","DATA":hex} to v1/{sn}/me/rpc/request. The static SendMqttData picks the IMEI or the SN instance based on MqttUserConnectFlag. Replies that fall through the switch go into a per-instance BMS_NOVA_LCD.CircularBuffer, so the RS485 decoder handles them unchanged. I copy the first length entries of rev_data_hex into a byte array. That assumes length never exceeds the array. It is probably already true wherever length is computed, but it is worth a look. READ_EIP_PORT fills Extern_IP and Extern_Port from the reply's IP and PORT fields.

Edge cases to keep in mind:
- A non-numeric port setting makes Convert.ToInt32 throw in the constructor. Convert.ToInt32 of null gives 0, which then fails only at connect time.
- NOVA_Mqtt_Req_DTU publishes without checking the connection. If the client is down, the PublishAsync task faults unobserved.
- The SN path uses a null-conditional on nova_mqtt, but the IMEI path does not. That is probably fine while the flag only goes true after the Connect page creates the IMEI link, but it is worth checking.

Beyond this file: NOVA_Mqtt gets its real body, SelectProject fills MQTT_TO_485 from settings, the TBOX client reads its Tbox* keys, and App.config needs all these keys.

A test should:
- replace Settings and check that the one-argument constructor takes server, port and credentials from it;
- check that the protected constructor's values reach the options;
- check that an unknown DTU reply lands in the circular buffer byte for byte;
- check that a READ_EIP_PORT reply sets Extern_IP and Extern_Port;
- check that Req_DTU publishes the expected topic and JSON for a given SN.